The picture record type, ConfigDescriptorState.TestsRegistry, names its fields in a way that says nothing about their content. _ClientRegistry holds the image bytes. _ManagerRegistry holds the MIME type. _ConfigRegistry and m_RuleRegistry hold the width and height. publisherRegistry holds the picture type, such as "Front Cover", and itemRegistry marks a failed conversion. Code that resizes, re-encodes, previews, exports or copies cover art is hard to read and easy to get wrong with these names. The fields should have self-describing names, with no change in behaviour anywhere cover pictures are handled.

The picture-processing code in this file works through the fields of the TestsRegistry record held in reponseRules._StatusRules. CompareBridge opens a MemoryStream over _ClientRegistry to load the image. It checks _ManagerRegistry against ConfigDescriptorState.ConnectRegistry() and against "image/jpeg" to decide whether a re-encode at quality 85 is needed. It then loops while _ClientRegistry.Length exceeds m_CallbackRules._ParserRules. The encoding path writes the bytes back to _ClientRegistry, stores "image/jpeg" in _ManagerRegistry, and stores the new width and height in _ConfigRegistry and m_RuleRegistry. DefineSpecification copies a string into publisherRegistry. None of these names shows what it holds, so a reader has to work it out from context, as with the encode comment about MIME type and dimensions.

I will rename the fields by meaning: Data, MimeType, Width, Height, TypeName and ConvertFailed. Adding wrapper properties would leave two names for the same state. Adding comments at every use would drift out of date. A straight rename keeps one clear name per field and makes it match the comments that already talk about MIME type and dimensions.

Since this is only a rename, the order of the writes in the encode path must stay the same. The comment there promises that MIME type and dimensions are written only after encoding succeeds, so a failed encode leaves the stored record unchanged. The four assignments stay together after the success check. The supported-type test, the JPG-target condition and the byte-limit loop keep the same comparisons and only change which names they read.

Every other user of the record has to switch in the same step, or the build breaks. That includes the object initializer that loads a file as "Front Cover", the preview path that checks for a non-null MimeType and positive Width and Height, the export and extraction code, the deep copy that clones Data, the ConvertFailed reset, and the Exists check on it. Other places probably use the old names too, such as RevertRules or serialization, and they still need a look. A test should check that a too-large image still shrinks below the byte limit and ends up as "image/jpeg" with updated Width and Height. It should also check that a failed encode leaves Data, MimeType, Width and Height unchanged.